The task pane resize methods hard-code their collapsed heights as bare numbers: 160 for the add-template pane and 130 for the create-link and select-company panes. Their initial heights already come from the shared constants. The collapsed sizes should be defined in that same shared place, so each pane's sizing can be read and adjusted in one spot. Current behaviour must stay the same.

Today ResizeAddTemplateTaskPane, ResizeCreateLinkTaskPane and ResizeSelectCompanyTaskPane each pass a literal collapsed height to ResizeCustomTaskPane. The add-template pane uses 160, and a comment notes it is larger than the 130 the others use. The expanded or initial height is already read from Constants.*InitialHeight. That split puts half of each pane's sizing in Constants and half inline, so changing one means hunting through code. This fits a wider effort across the add-in that moves message strings, tooltips and colours into Constants. I'll add AddTemplateCollapsedHeight, CreateLinkCollapsedHeight and SelectCompanyCollapsedHeight next to the existing initial-height constants and reference them here.

I'm giving each pane its own constant rather than one shared 130 value. The two panes that use 130 today could diverge later, and per-pane names mirror the initial-height pattern. The constants must keep the exact current values, 160, 130 and 130, so nothing visibly changes. The existing comment about 160 still makes sense, though it now describes a value held elsewhere. A test would only need to check that each constant matches its old literal and that collapsing each pane still gives that height.